In the enemy controller's colour-tinting code, the local colour variable is named `suppColor`, which says nothing about its purpose. That makes the damage-flash and frost tint tweens harder to read. It should have a name that says it is the colour each renderer tweens toward. Behaviour must stay exactly the same.

In two places in EnemyController, a loop walks the renderers and skips any whose parent has a HealthBarController. It builds a Color and passes it as the end value of a DOTween.To on item.color. In the damage-recovery path, the colour starts at Color.white and its red channel is set to 0.5f when isFrosty is true. It then tweens over damageAnimationTime. In the frost path, it copies item.color, sets red to 0.5f, and tweens over 0.1f. Both call the local `suppColor`, and it is unclear what that prefix means. What the variable actually is, is the target of the tween, so I'm renaming it to `targetColor` in both blocks.

This is a pure rename. The values, durations, the skip for health bars, and the CancelInvoke/Invoke of ReversFrost all stay the same. Each variable is declared inside its own loop body, so the new name cannot collide with anything else. I'm doing the same kind of naming cleanup in TowerController alongside this. No new test is needed. Existing behaviour checks on the damage flash and frost tint should still pass unchanged.